The menu's player panel shows fixed text instead of the hero's real values. The level always reads "Lv: 1" and MP always reads "100 / 100", even after a level-up or after spending MP. HP is already live. The menu, and the status bar's level, should show the hero's actual level, MP and max MP, so players can trust what they see.

In MenuCommand's draw routine, the HP line already builds its text from Chara.Charas[0].mHP and mMHP, and it measures that same text. The level and MP lines do not. They are hardcoded strings, "Lv: 1" and "100 / 100", so after a win that raises the level, or after MP changes, the menu still shows the old placeholders. The status bar has the same problem, because it passes a literal 1 as the level to Bar, so it has to change along with the menu.

I'll follow the HP pattern. The level text becomes "Lv: " followed by mLv, and the MP text is built from mMP and mMMP. The MP string is measured from that same text, so the size is taken for what is actually drawn. The y offset for the MP line still uses size_hp.Height. I'm leaving that alone, since both lines use f12 and so should have the same height. The test should level the hero up through a battle. It should then check that the status bar's Lv area and the menu's Lv and MP areas render differently from before the battle.